After the test that starts and stops the ZTApps program, later tests in the same run lose logging. Stopping the program shuts the log writer down for good, so nothing restarts it. Logging should work again for every test that runs afterwards, so the suite does not depend on test order.

The test runs the program and calls Program.Stop() in a finally block. It then reads the log file under Cvd.DIR_APP_LOGS and checks that it contains "ZTApps [". Stop appears to end LogWriter for the rest of the process. LogWriter probably has a private static "initialized" flag that stays true after shutdown, so the next log call thinks the writer is still running and never starts it again. Tests that run after this one in the same process then lose their logs.

I would rather not add a public reset method to LogWriter just for tests. Instead, right after Stop, I set the private static field back to false through reflection, using BindingFlags.Static | BindingFlags.NonPublic. The next log call then starts the writer again. This is fragile: if the field is renamed, GetField returns null and the test throws a NullReferenceException. That failure is at least loud. I will add a comment explaining why the reset is there. A good check is that a test running after this one still finds its log written.